The duel tests leave gaps. The check that action buttons are refused without enough mana, and that a healing potion briefly freezes the fighter, only runs for the Red fighter. A regression on Green's side would pass unnoticed.

The arrow-drop test has a similar weakness. It only confirms that no arrow clone is left at the end of the run. It does not check how long each dropped arrow actually stays in the scene.

I want the button and potion behaviour verified for both fighters. I also want each dropped arrow's lifetime pinned to about two seconds, so that timing regressions in either feature get caught.

Today ButtonsAreRefusedShortOfManaOrWhileAPotionFreezes is a single fact written against Red. It sets PlayerRedClean.Red_Mana to 2, sends AttackRed, BlockRed and JumpRed, and expects no animator triggers. It then gives Red 50 health and 50 mana and assigns a PotionRed object to scene.RedPlayer. It fires OnTriggerEnter and expects 80/80, the potion gone and a Healing(Clone) present. Last, it checks that WalkLeftRed is ignored at 1.4 seconds and accepted 0.1 seconds later. PlayerGreenClean has its own statics and its own potion field, and none of that is touched. Red and Green are separate scripts, so a bug in one tells us nothing about the other.

I'll turn the fact into a theory with two InlineData rows. Each row carries the side name and that side's attack, block, jump and walk-left message names. Passing the names in keeps the body free of string building for the buttons.

Health and mana live in different static fields per side, so I need a small Set(side, health, mana) helper. It writes the right pair with a tuple assignment. The test already uses Health(...) elsewhere. I still need to check that Fighter(side), Anim(side), Health(side) and Mana(side) exist with those shapes, and that Health and Mana accept a side string. The potion is the only part that stays explicitly branched, since scene.RedPlayer.PotionRed and scene.GreenPlayer.PotionGreen are different fields. The object is named "Potion" + side, so the later GameObject.Find still works for both sides.

One detail I'm unsure of is Green's walk trigger. Red's animator gets "Walking", and Green's controller probably uses the same name, but I haven't confirmed it. The point of the last step is that the freeze has lifted, not what the trigger is called. So I'll assert that exactly one trigger fired. That keeps the check meaningful without tying it to a name I haven't read. Healing(Clone) is searched by the same name for both sides, which I'm assuming holds for both potion scripts.

For the arrow test, the current ArrowCounter only counts Start calls. The final Assert.Null on Arrow(Clone) says nothing about lifetime: an arrow destroyed far too early would still pass. I'll rename the component to Arrow. Each instance will register itself in a static list on Start and count frames in Update. At the end I can still check that the count is between 15 and 25. I can also check that every instance's frames times Engine.FrameTime falls between 1.97 and 2.01 seconds. That narrow window allows for frame rounding. It also covers the old null check implicitly: an arrow still alive at 35 seconds would show a short lifetime and fail. The list has to be cleared before the run, just as the counter was reset, because it is static and shared across tests.

The test should pin down both sides refusing all three buttons at low mana and both potions restoring to 80/80. It should confirm the potion object disappears and the walk is ignored at 1.4 seconds but accepted at 1.5. For arrows, it should pin down that every dropped arrow lives close to two seconds. The sibling duel test file is getting the same two-sided treatment, so these tests will match it in spirit.